The efficiency calculation gives wrong outlet air states after its humidity correction. The code's own comment says that whatever enthalpy one stream's outlet loses is added to the other's, so their unweighted sum stays the same. In practice the other stream loses it too, and the recomputed outlet temperatures TAC1 and TAC2 drift. In one branch the corrected outlet humidity Vout(28) is also built from the other stream's humidity Vout(41) instead of its own. The correction should keep the documented enthalpy balance, because the reported outlet temperatures and humidities depend on it.

After the outlet humidities are adjusted, the correction code saves the old enthalpy of one outlet in deltaaux. It then recomputes that enthalpy with Physical_data.Entalpi at the new humidity and moves the difference onto the other outlet. The temperature on that side is then recovered by inverting h = 1.005 t + x (2500 + 1.86 t). The comment states the intent: the unweighted sum of entalpiaOUTcomp1 and entalpiaOUTcomp2 is unchanged. The code applies the difference with -= on the receiving side, so both outlets move in the same direction and the sum shifts by twice the difference. This happens in both places where comp2 receives the shift and in the mirror case where comp1 receives it, so I flip all three to +=.

In the mirror branch, Vout(41) is recomputed from xpA. Vout(28) is then set to Vout(41) plus or minus deltauout1, which carries one stream's humidity onto the other outlet. The comp1/TAC2 side (Vout(28) paired with TAC2) should shift its own value. So I base the update on Vout(28) itself, which I take to match the other branch. The sign choice, based on Vin(4) compared with uin1ref, stays as it is.

There is a quieter problem in the block that assigns Vout(41) = OkA1 and Vout(28) = OkA2. It sets the humidities but never sets entalpiaOUTcomp1 or entalpiaOUTcomp2 from them. When the later correction reads deltaaux from these variables, it probably gets a stale or zero value. I compute both right there, from TAC2 with Vout(28) and TAC1 with Vout(41), to match the pairing the correction uses. I keep the unweighted balance rather than switching to a mass-flow-weighted one. The comment documents the unweighted form, and changing the physics is a separate decision.

A test should run a case that enters each correction branch and check that entalpiaOUTcomp1 + entalpiaOUTcomp2 is the same before and after the correction. It should also check that Vout(28) changes by exactly deltauout1 from its previous value, not from Vout(41). A spot check of the inversion is also worth having: h of 40000 J/kg with x of 0.008 should give about 19.6 °C. Pressure_Drop reads Vout(23) and Vout(27), and Vout(27) is set from TAC2 in these branches, so its results will change too.